The workflow test for an automatic pratica checks nothing. It sleeps a fixed three seconds and prints the state and the log, so a regression passes silently. It should assert the final pratica state and the order of the report processes, and wait only as long as the work needs.

The test database helper already has Value, which returns a single value through GetSingleValue, plus Execute and Config. The workflow test can only print what it reads after a blind Thread.Sleep(3000). To assert that both reports went through states 0, 1 and 2, with the second starting only after the first, I need every row of a query and not just the first. So I am adding a Column method. It opens a DORSARIOConnection, reads with GetDataReader, takes the first column of each row as a string, trims it and joins the values with commas. The trim probably matters for char-padded columns. A comma-joined string lets Assert.Equal compare the whole sequence in one readable line.

In the test, a polling helper calls Column every 50 ms until the result matches or 20 seconds pass, then returns the last value read. A timeout then fails with the actual sequence shown. The query must use ORDER BY COUNTER so the comparison is deterministic. An empty result gives an empty string, which is a fine value for polling.